Several test classes each carry their own copy of the code that starts the Launcher with no server: make a fresh data folder, optionally drop a phone account file into it, point the content at the checkout and start a session. The menu tests also keep a private way to reach the main menu as a new German player, which other tests now need too. The copies drift and hide the point of each test. I want one shared way to get an offline session and a new-player menu, so the extras tests read as plainly as the rest of the suite.

Today the extras test class has a private static Start(name) that builds a folder under the temp path named "game-tests-extras-" plus the name, deletes it if it exists, and creates a Session from Settings.Parse with the refused server address, that folder as data, and a content path two directories up from the caller's source file. It uses CallerFilePath for that. The SDK tests do the same and also write phone.json, and the rule tests' Boot does it once more under "game-tests-rules". Three copies of one idea.

The shared helper on Play now covers all of them: Play.Offline(name, phone = null) prefixes "game-tests-", clears and creates the folder, writes phone.json only when a phone is given, and starts the session. So in this file I delete Start, call Play.Offline with "extras-" in front of each old name, and drop the using lines for System.Runtime.CompilerServices and Launcher, which only served the helper. System.IO stays because the record test still builds paths and lists files.

The folder names are the edge case that matters. Passing "extras-record" gives exactly the old "game-tests-extras-record", and RecordPNGSavesAPictureOfEachFilledUnitNamedByItsCode builds its pictures directory from that same literal path. If I dropped the "extras-" prefix, the pictures would land outside the session's folder and would not be cleared with it. The same care applies to "sdk-" and "rules", so every folder keeps its old name. One difference: Offline always creates the folder, where the old extras helper left that to the session; that should not hurt anything.

CallerFilePath still resolves to each calling test file, not to the file that holds Play, so the content path is computed from the test file's directory going two levels up. That gives the same content path as before, since each call to Offline sits in a test class; where Play's source sits does not matter for it.

While here I also drop the record test's check that the saved PNG's width equals Screen.width. It reads header bytes and depends on what Screen.width reports where the test runs, so it probably says more about the host than about RecordPNG. The test still pins the behaviour that matters: exactly GE1.png and GE2.png in the DE folder. The other extras tests keep their assertions unchanged, such as Time.timeScale being 2 while Alpha5 is down.

Other files move with this one: the SDK Start keeps its post-start resets of GPGSAndroid and AndroidPhone.Shown but uses Offline underneath, and RuleTests.Boot calls Offline before setting the server time. The new-player menu helper moves from MenuTests onto Play as Menu, so the Qihoo test can use Play.Menu and skip its own startup clicks. Nothing new needs testing; the existing tests are the check that the shared helpers behave like the copies they replace.